In an online fight such as a duel, a skill's hit area whose duration has run out still throws during its update instead of quietly putting itself away. The expired area should deactivate and do nothing else that frame, so expiry never breaks the fight.

In CollideController's update, when hitData is set and either the time since startTime exceeds hitData.Duration or needtoDestroy is true, the code calls gameObject.SetActive(false) and then keeps going into the hit-interval check. The comment there assumes that is harmless. It isn't: SetActive runs OnDisable, which clears shooter and hitData, so the rest of the frame works on nulls and probably throws. That likely matters most in online fights, where the later code leans on the shooter. The fix is to return right after deactivating and to rewrite the comment to say so. Guarding each later use against null would also stop the throw, but it would still run a check for an area that is already gone.

For the test, I add a caster, set the dungeon type to Duelist, and advance time a little. I give the area a Duration of -1 so it has already expired. Then I call the non-public Update by reflection, so any exception reaches the test instead of being swallowed by the engine loop. The test asserts that the area's object is inactive.